The line-recalculation loop in the counter sales form refers to the same grid columns under different spellings. The net amount appears as both "Montant_ht" and "montant_ht", the tax as "TVA" and "tva", and the line tax as "montant_tva". The discount percentage and line number are written "Ris" and "Num". The same mix appears in the sister point-of-sale forms. This makes the pricing code hard to read and to search, and it depends on how the grid resolves names. Each column should be referred to under one consistent name everywhere, with no change to the computed amounts.

The loop walks every row of LigneArticles_Grid and computes several values. RIS_CHIFFRE is the unit discount, prix_u times the discount percentage over 100. The net amount is the discounted price times quantite. The line tax is that amount times the tax rate over 100, rounded to valTtc decimals. It also computes benefice (the margin against PMP) and TTC, accumulates TotalHT, TotalREMISE and Totaltva, and renumbers the row. Within these few lines the net amount is read and written as "Montant_ht" in some places and "montant_ht" in others. The tax rate is "TVA" once and "tva" once, and the line tax is written as "montant_tva". A reader can't tell at a glance whether these are one column or two, and a text search for one spelling misses the others.

I'm settling on one spelling per column: "ris", "montant_ht", "MONTANT_TVA", "tva" and "num". I'm leaving RIS_CHIFFRE, prix_u, quantite, benefice, TTC and PMP as they are, since each is already spelled the same way throughout. I still need to confirm that these spellings match how the columns are actually named on the grid, so the strings agree with the definitions rather than with whatever casing happened to be typed. An alternative would be to hold the column names in shared constants. But the other forms index the grid with plain string literals the same way, so I'll keep literals and just make them uniform. That keeps the change small and mechanical.

The same loop exists almost word for word in POSForm, ComptoirPOSForm and POSFormbis, with the same inconsistencies. I'm applying the identical renames there so all four forms use the same names. Anywhere else that touches these columns, such as saving lines or filling the grid from a document, probably deserves a look for the same mixed casing. This change is scoped to the recalculation loops.

The arithmetic must not move. The rounding of the line tax with valTtc and the unrounded Totaltva sum stay exactly as they are. The renumbering from 1 stays too. A test should load a row with known values, for example the comment's example of price 50, discount 10%, quantity 4, tax 20% and PMP 30. It should check that RIS_CHIFFRE is 5, the net amount 180, the tax 36, TTC 216 and benefice 60, and that the totals and line number come out the same as before the renaming.